The stored-procedure helper's parameter modifiers don't match how callers use them. The list and lookup methods (title pictures, content pictures, attachments, comments, templates, types) each create a DataSet and pass it as an `out` argument. That tells the compiler and readers the instance is ignored and replaced. Scalar callers such as news insert, update, pass, refresh, delete and restore, and forbidding a user, pre-set an int and pass it by `ref`, though it is only an output. The DataSet call should fill the caller's instance, and the scalar result should be a pure output, so every call site compiles against the helper and its meaning is clear.

Each retrieval method here follows the same shape. It builds a `SqlParameter` array, or passes null when the procedure takes no arguments, as in the template list and `GetTypeListAll`. It declares a DataSet, calls `this.ExecuteProcedure(name, params, out ds)`, and hands `ds` to `GetTableFromDataSet(ref ds, 0)`. Several of these methods already write `new DataSet()` before the call. With `out`, that instance is pointless, because the callee must assign a fresh one. The calling code reads as though it wants its own DataSet filled, which is what `ref` expresses.

The scalar callers in the other classes have the opposite mismatch. They write `int result = 0` and pass `ref result`, but the value only comes back from the procedure. The pager helper passes `ref recordCount` the same way. I am bringing both sides into line: `ref` for the DataSet, because the caller supplies the container, and `out` for the int, because the call produces it. The base `ExecuteProcedure` overloads have to change with this. Overloads can't differ by `ref` versus `out` alone, but these already differ by type, DataSet versus int, so each can carry its own modifier without ambiguity. I am not adding parallel overloads with both modifiers. That would keep the confusion alive and leave two ways to call the same thing.

Edge cases matter here. Under `ref`, the variable must be definitely assigned, so every DataSet call site needs an initialised `ds`. Some of these methods plainly do it; the others still need a look before the switch, or they won't compile. The null-parameter calls must keep working, as the existing comment requires, so the base helper still has to tolerate a null array. On the int side, the existing `= 0` initialisers become redundant under `out` but do no harm. I'll leave them alone rather than widen the change. Any other caller of either overload elsewhere in the project has to switch modifiers too, or the build breaks. A full rebuild will find them.

Tests should check that each retrieval method returns the expected table from `GetTableFromDataSet(ref ds, 0)` after the call, including the two that pass null parameters. They should also check that a scalar procedure's result, for example from `Proc_NS_News_InsertNews` or the pager's record count, reaches the caller through the `out` argument.